In 3D, taps on a room's floor are read inconsistently. Some handlers take the room from the tapped object's name and expect a bare room GUID. Others strip a "_3DFloor" suffix. Double-clicking a tiled floor in 3D should open the tile panel. Size, offset and angle changes made there should reach the room's floor texture data, so a new tile size survives saving the design, leaving, and opening it again. Dropping furniture or a finish on a 3D floor should still find the right room and should not treat the floor itself as a raised surface.

Today the drop code in DragEndCreateLoadingBox treats a hit object whose name ends in "_3DFloor" as a 3D floor. It uses that test both to skip the height margin (marginFloor from hitPoint.y) and to recover the room GUID by cutting off the suffix. DropRoom repeats the same suffix-stripping. The floor-texture code keeps a change on the floor's material transform only, so a 3D floor mesh named "<room>_3DFloor" never maps to its room's FloorTex. Panel edits then stay on the material and are lost on save.

I give each 3D floor a tappable child named by the room's GUID. That child carries the "Floor" tag and its own MeshCollider sharing the floor mesh. The mesh itself keeps its "<room>_3DFloor" name, becomes untagged, and has its collider disabled. Every handler can then resolve the room straight from hitObj.name, the same way as in 2D. The alternative was to keep the suffix logic and spread it to the texture code too. That means more string parsing in more places, so I drop it here instead. The 3D floor test in the drop path becomes CompareTag("Floor"), because the hit object is now the child and its name no longer ends in "_3DFloor". Anything else that looked for that suffix on a hit object probably needs a look as well.

The texture setter has to climb from the child to its parent to reach the Renderer. It must also still handle border zones through FurnitureInfo3D. On a rebuilt floor the child may already exist, so it should be found and reused, not duplicated. A test should tile the floor, then double-click it in 3D and check that the panel shows the tile's size and ID. It should then change the size and step the offset, save on leaving, reopen the design from the designs page, and confirm the room's floor texture still holds the new size.